The pre-submission NFe validation fires its error about interstate presential sales to a final consumer in the wrong case. It should flag outgoing notes with an out-of-state recipient, in-person operation and final consumer set. It must not flag them when final consumer is unset.

The check runs when tipo_nf is "1", dest_uf differs from emi_uf, and ind_pres is 1. It then also requires ind_final == 0. The message added to ListaErros (via DetalheErro) explicitly describes a note "informado como Operação Presencial e como Cliente Final". So the condition contradicts its own message. It blocks non-final-consumer notes and lets the real problem case, a final consumer, pass through. The cause is simply the wrong comparison value on ind_final.

The fix is to compare ind_final against 1, leaving the other clauses and the message untouched. I don't want to restructure the condition or merge it with other validations. A test should build a note with tipo_nf "1", different UFs, ind_pres 1 and ind_final 1 and expect the error. The same note with ind_final 0 should produce no error, and neither should one with matching UFs.